In the code that builds a page header from the first and last city, two local flags are named todoBadName and todoBadBoth. The names don't say what the flags control, which makes the header-combining logic hard to follow. Please rename them to reflect their purpose, without changing behaviour.

When a lastCity exists, two booleans start as true. Each is set false when the matching PageHeaderText or PageHeaderLabel equals the one on firstCity. Later they decide whether lastCity's text is appended to strLabel and its label to strTitle, each with " - " as the separator. The names todoBadName and todoBadBoth suggest something else. "Both" suggests a combined condition, but the second flag only tracks the label comparison. That mismatch is the whole problem.

I'll rename them appendLastText and appendLastLabel, so each name says exactly what happens when it is true. The initial values, the Equals checks, the catch that rethrows on a label comparison failure, and the AppendToken calls all stay as they are. The flags are locals in this block, so nothing outside it refers to them. No new test is needed, though any existing header-building tests should still pass unchanged.